When every map window is closed, the layer tree still shows the last active map's layers ticked, and the panel area still holds that layer's panels. With no map open, nothing should be ticked and the panels should be cleared. Otherwise the UI shows state for a map that no longer exists.

Switching the active MDI child already refreshes the tree's check marks from whichever map is active, and the existing test covers that case. Closing the last map probably never clears this state. The main form likely reacts only when a new child becomes active. When the final child closes, there is no new active map, so the tree nodes keep their Checked values and the selected node's panels stay in main.Pane. I'd rather hook the close or deactivation path so the refresh also runs when ActiveMdiChild becomes null, treating "no map" as "nothing visible". That beats special-casing each node. The fix needs to go in the main form's activation handling, and the exact event still needs a look.

For the test, I extend the switching test rather than adding a new one, since it already sets up two maps and a checked polygon node. After selecting that node, I assert that main.Pane.Panels is not empty. Then I close the other child first and first last, so the empty state only appears after the final close. At that point polygon.Checked must be false and the panel list empty.